The score table loader in MySQLManager has grown a per-player filter and a row cap that we do not want. The table should simply list every score for the current level, sorted by the chosen column and direction, with id as the tie-break. Callers still pass a user name and a limit, so the method signature has to stay as it is. The summary should say plainly that those two values are accepted and ignored. Two related tidy-ups are wanted. The request counter should not be guarded by locking on the manager instance itself. And the small parameter-pairing helper, which hides which parameters each query really binds, should go.

RunUpdateScoreTable currently builds its SQL in pieces. It always filters on level. It adds "AND username = @name" when sUsername is not empty, orders by the whitelisted column and direction plus id, and appends "LIMIT @limit" when iLimit is above 0. Scores then hands that string to the Command helper. The helper always binds @level, @name and @limit, whichever of them the SQL actually uses. The result is that the shape of the query depends on two caller-supplied values, and the binding code cannot tell which of them matter.

What I want back is one fixed statement: select username, time, total_rolled and avg_speed from scores where level = @level, ordered by the sort column and type, then id. Only @level gets bound. I keep sUsername and iLimit in the signature of RunUpdateScoreTable because callers pass them, and changing the signature would ripple into every caller. I still need to check which callers those are. I rewrite the summary so it says the user name and limit are taken and not used, so nobody reads the old text and expects filtering. Scores drops to (sql, iLevel), and the ThreadedExecuter lambda goes with it.

The Command helper pairs names and values from a params object array by stepping two at a time and casting the even entries to string. It is compact, but each call site hides the exact SQL-to-parameter mapping, and an odd-length array would run past the end. I inline it everywhere it is used. The login scalar lookup binds @name. The registration existence check binds @name, and the insert binds @name, @hash and @email. The news reader has no parameters, so it just builds a MySqlCommand inline inside its using. This makes the file longer but each query reads on its own. I considered keeping the helper and only fixing the scores call. But then the helper would remain as the one unusual path, so I remove it completely.

For the request counter I replace lock(this) with a private readonly-in-spirit m_ScoreLock object. MySQLManager is a singleton, so any outside code holding the instance could lock on it and stall the increment or the completion check. Both places change: where iRequest is taken from ++m_iScoreRequest, and in the callback that compares iRequest against m_iScoreRequest so only the latest request fills the table. m_bScoreTableFilled is still set to false outside the lock, as it is now. I leave that alone.

Edge cases: sSortType still falls back to "ASC" for anything that is not exactly "DESC". The column whitelisting before it is unchanged, so the concatenated ORDER BY stays constrained. An empty user name and a zero limit used to mean "all rows". Now every input means all rows, so callers passing real values will see more rows than before. I should check the menu code that calls this and probably clean up what it passes, even though passing values does no harm.

A test should pin down several things. Loading a level returns every score row for that level in the requested order, with id breaking ties. Passing a user name or a positive limit does not shrink the result. When two requests overlap, only the later one populates the table. Login and registration should still behave as before: -3 for an unknown user, -2 for an existing name, and 0 with m_CurrentUser set on a successful registration.